The read/write plugin's J1939 handling refers to command codes, a PGN and proprietary acknowledgement codes by names that do not match the shared J1939 enums. Across the solution the same values are being given one consistent set of names, and other plugins move to them at the same time. Until this plugin follows, it will not build against the shared views. I want it to use the shared names while behaving exactly as before: same messages recognised, same acknowledgements returned, same quick-program registration for the qualified read.

The plugin's J1939 path makes a few decisions based on the incoming message's CommandCode. Write-type requests, today checked as WriteDataToPIDs or WriteDataToMemoryLocations, look up the PID and store it. They then set PIDList[0].PIDInformation to a proprietary acknowledgement: DataAccepted when the PID is found, PGNNotSupported when it is not. The reply goes out through the plugin host's Response. A plain PGN request, checked as RequestPGN, gets a container PID when none was supplied and is filled from GetPGNDataValue. A PID read, checked as ReadPIDs, reports PGNNotSupported when the PID's DataLength is 0. ProcessQualifiedRead is registered through the J1939PIDDataQuickProgram attribute under PGN.PropAStandardRead and CommandCodes.PropA_FunctionalRead.

None of those command-code names exist in the shared CommandCodes enum as it stands. The enum currently has PublicPGN, ProprietaryRead, ProprietaryWriteWithData, ProprietaryWriteWithAck and QualifiedReadData, and it is being renamed to READ (0x01), READ_EXTENDED (0x80), WRITE_EXTENDED (0x81), RELAY_EXTENDED (0x82) and READ_EXTENDED_FULL_LENGTH (0x96). The proprietary data-structure PGN, 0xEF00, becomes PDU1UnKnown. The diagnostic-codes plugin already moves its "not supported" acknowledgement to UnsupportedCatExtID, and the flash manager moves to WRITE_EXTENDED. So the fix is to map each old name to the shared member with the same meaning, not to invent aliases.

The mapping follows from the values and from the comments in the enum. The public PGN request is 0x01, so READ. The proprietary read is 0x80, so READ_EXTENDED. The two write forms, write-with-data at 0x81 and write-with-ack at 0x82, become WRITE_EXTENDED and RELAY_EXTENDED, and both must stay in the same write branch. The qualified read at 0x96 becomes READ_EXTENDED_FULL_LENGTH on PDU1UnKnown. For the acknowledgements, I use SuccessfulWrite for the accepted case and UnsupportedCatExtID for both "not supported" cases, which matches what the diagnostic-codes plugin does. I have not re-read the J1939ProprietaryAckCodes enum here, so I still need to confirm those two members exist with the values the old names carried.

I could have added old-named aliases to the shared enum to avoid touching this file. That would leave two vocabularies for the same wire values and undo the point of the rename. Swapping names in place keeps the control flow identical. The write-versus-read split, the empty-PIDList container for READ, the DataLength-zero check and the ECMAddress destination handling all stay as they are.

One thing to watch is the quick-program attribute. If its PGN or command code is mismatched, ProcessQualifiedRead silently stops being dispatched, with no compile error pointing at the mistake. The COPY template string stays unchanged. The password-unlock state priority in the other part of this plugin is being adjusted too, but that is separate from the naming. I should also search the rest of the plugin and the unshown files for leftover uses of the old command, PGN and ack names.

For tests, I want the enum values pinned: READ is 0x01, READ_EXTENDED 0x80, WRITE_EXTENDED 0x81, RELAY_EXTENDED 0x82, READ_EXTENDED_FULL_LENGTH 0x96 and PDU1UnKnown 0xEF00. That way a rename cannot quietly change wire behaviour. Behaviourally, a WRITE_EXTENDED or RELAY_EXTENDED message for a known PID should come back with SuccessfulWrite, and one for an unknown PID with UnsupportedCatExtID. A READ_EXTENDED for a PID with no data should also return UnsupportedCatExtID, and a message with command READ_EXTENDED_FULL_LENGTH on PDU1UnKnown should reach ProcessQualifiedRead.